When a cart item is dragged from the tree view and dropped onto the board, it does not land where the user releases it. Its position comes from where the drag started within the dragged element, not from the pointer's location over the board. Dropped items should appear just up and left of the pointer, matching placed widgets.

The drop handler takes the first CartItem from the payload and sets its Left and Top from e.Options.RelativeDragPoint, minus 10, before running ExecuteActionCommand. RelativeDragPoint is probably the grab offset inside the dragged visual, such as the tree view row, so it has nothing to do with where the pointer sits over this control. That makes items land near the board's top-left corner regardless of where they are dropped. What I need is the pointer position expressed in this control's coordinates. CurrentDragPoint appears to be in screen coordinates, so I convert it with this.PointFromScreen and then apply the same 10-pixel offset that the comment says OnDrop uses.

Screen-to-local conversion should also hold up if the board is scrolled or transformed, though I still need to check how DPI scaling behaves. A test should drop an item at a known pointer spot on the board and assert that Left and Top equal that spot in board coordinates minus 10.